In MouseEventPublisher, the code that raycasts from the cursor into the UI layer uses the cryptic locals `np` and `sp` for the camera's forward vector and the ray's start point. Rename them so the raycast reads clearly, with no change in behaviour.

Right now the UI hit test takes `UICamera.transform.forward` into `np`. It backs off from `worldMousePos` by `farClipPlane` along that direction to get `sp`. It draws a debug line across the span and calls `Physics.Raycast` from `sp` along `np` for twice the far distance, masked by `UILayerMask`. The comment already explains the geometry, but the short names make the reader map `np` to "forward" and `sp` to "start point" in their head. I'll rename them to `forward` and `rayStart`.

This is a pure rename inside one method. The arithmetic, the debug line colour, the ray length (`cameraFarDist * 2f`) and the layer mask all stay exactly the same. The locals are scoped to this block, so nothing else in the class or project refers to them. I only need to check that `forward` and `rayStart` don't shadow another local or field in this method. No new test is needed beyond confirming that UI hover and click detection behave as before.